The SolnelixPlaces plugin code is being renamed and moved to GalreVik. This file still imports the old namespaces (Plugins.SolnelixPlaces and Plugins.Spaghetti.SolnelixPlaces), so it breaks once they are gone. It should point at the GalreVik namespaces and drop imports that no longer resolve, so the project compiles again.

The file's using block names three kinds of namespace: the old plugin namespace Plugins.SolnelixPlaces.Cursors, several Plugins.Spaghetti.SolnelixPlaces.* namespaces (UI.Systems, Util.SmartKeys, UI.Notifications, UI.Notifications.Info), and two SolnelixPlaces-specific namespaces outside the plugin, Presentation.Floorplan.Placement.Controller.SolnelixPlaces.Structure and Main.Galmeno.Application.Modules.Model.SolnelixPlaces. The plugin now lives under GalreVik, so I map each plugin namespace one-to-one to its GalreVik counterpart. Cursors becomes Plugins.GalreVik.Cursors, keeping its non-Spaghetti form, and the Spaghetti ones become Plugins.Spaghetti.GalreVik.*. I drop the two Presentation and Main.Galmeno imports rather than renaming them. That probably means the file no longer uses types from them, but I still need to confirm that each symbol the file refers to resolves.

Other files get the same treatment. One already swaps a bare Cameras import for Plugins.Spaghetti.GalreVik.Cameras, so I should look for any remaining SolnelixPlaces references across the project. The file's logic stays as it is, so no behaviour test is needed. The check that matters is a clean compile, with no ambiguous or missing type errors after the rename.